The graphics argument used when drawing the horizontal direction arrow in the beam load labels has an unreadable name, `g______2`. It makes the call sites in the load label code hard to read and hard to search. The parameter should carry a clear, descriptive name, and every caller, including these, should pass the argument by that name. Drawing behaviour must stay exactly the same.

In this beam loads view, two named-argument calls pass the graphics factory as `g______2`. One is the `renderInRect` call that draws the direction arrow next to the right position label. The other is `directionArrow.drawIn` in the middle-label path. Nearby code already uses clearer names for the same object: the invisible-arrow measurement call passes `graphics:`, and this file's own locals are called `graphicsFactory`. I plan to rename the parameter where it is declared, `graphics` on `drawIn` and `graphicsFactory` on `renderInRect`. I will rename rather than switch callers to positional arguments, because named arguments keep these long calls readable and guard against reordering.

Named arguments in C# are bound at compile time. That means every other caller that still writes `g______2:` breaks once the declarations change, so other files have to be updated too, and I still need to search the project for them. If any method overrides or implements these, its parameter names probably need to match as well. Runtime behaviour does not change, so a clean build is the main check. A rendering snapshot of load labels with a direction arrow should also stay identical.